On Android, the image gallery sometimes stops refreshing when the component's ImagesIds collection is replaced with a new one. It works at first and then silently stops. Replacing the collection should refresh the gallery reliably for as long as the view lives.

The code calls SetBinding on ImageComponent.ImagesIds and chains WhenSourceChanges to run UpdateImageGallery, but it throws away the returned Binding. The comment says this binding is what handles a whole new ImagesIds collection, while the CollectionChanged handler only covers edits to the collection present at construction. The binding library probably holds its binding objects and source subscriptions only weakly, so once nothing else references the Binding, the garbage collector can reclaim it. After that the source-change callback stops firing. That fits the symptom: it works until a collection happens, which makes it intermittent.

The simplest fix is to keep the returned Binding in a private field on the view so it lives as long as the view does. Detaching and rebinding by hand or switching to a plain PropertyChanged subscription would be heavier and would duplicate what the binding already does. The CollectionChanged handler stays as it is. A test should assign a new ImagesIds, force a full garbage collection, assign another, and check that UpdateImageGallery still runs.